The tool-button test for the bike body only checks that clicking the motor controller error-log button opens a list window. It never checks that the window actually reads the controller's error log and shows the right entries. A regression in fetching or decoding the log could slip through unnoticed. The test should feed the window a known error log from a simulated controller, with two entries, and confirm that the listed errors match, decoded error type and flag included.

Right now ToolButtonsOpenTheirWindowsOnTheBikeBody clicks btnMotorControllerErrorLog and only asserts that a frmListViewer appears. WithConnectedBike is called without scripted replies, so the simulated bike probably never answers the error-log requests. The window opens empty and the assertion passes anyway. That is why the test covers nothing about the error-log path.

I want to give WithConnectedBike a reply script, which its other callers seem to accept as a second argument. I'll write it as a constant with a short summary comment. The script answers a size query on 0030h with two entries. It then answers two reads of 0031h, one with index 00 and one with index 01. Each entry comes back in three frames: the first two carry flag 01 ("more follows") and the last carries 02. The bytes encode index, status 0, a Unix time, and an error flag plus sub type, following the frame layout the controller code probably expects. I'll need to check that against the parser.

After the click, the test reads the private listViewDataGrid field by reflection. It pumps messages until the grid holds two rows, with a 20000 timeout, because the log loads asynchronously. Then it compares the "Error" column against the expected MotorController.ErrorValue instances: Speed_Sensor_Error with 1 for the first entry and Motor_Error with 0 for the second. That relies on ErrorValue having value equality, which I still need to confirm. It also relies on the column being named "Error". The test pins down the row count, the order of the rows, and that both error type and sub value decode correctly. The motor-configuration button check stays as it is.